The storage state for a compare document stops at "loaded and complete", so the document cannot tell the view about anything that happens afterwards: a size check, handing off to the view, editing, an unreadable source, or auto-save, save, save-as and a failed save.

Today the enum in DataCompare.Engine.Document.Constant ends at Complete, which means the storage is loaded and complete. Once a document gets there, the state can no longer tell the stages that follow apart. That covers the check of the read storage against the licence, the hand-off to the view and the open editing session. It also covers a read that failed or was only partial, plus the save paths: auto-save, plain save, save-as and a save that ended in error. I am adding members for each of these, and a neutral no-state value, rather than creating a second enum for saving. The document probably tracks a single state value, and two enums would make it hold two values that could contradict each other.

I append the new members after Complete instead of placing them in order among the existing ones. That keeps the current underlying numbers stable in case any code persists or compares them, which I still need to check. Complete needs a trailing comma. The load-side members get doc comments. NoState, AutoSave, Save, SaveAs and SavedError have none yet, so I should add short summaries while I am here. Every switch over this enum needs a look so that the new values do not fall silently into a default branch. A test should pin that Complete keeps its value and that each new member can be reached and is handled by those switches.